The AutoImport setting reads the "autoscan" command-line switch, so it cannot be enabled separately from AutoScan. Passing "autoscan" turns on both, and there is no way to start an automatic import alone. AutoImport should be driven by its own "autoimport" switch.

Right now AutoImport is a copy of AutoScan: both return Convert.ToBoolean(CommandLineArguments["autoscan"]). The doc comment even says it reads the same switch as AutoScan, which hides the problem instead of explaining it. As a result, whatever consumes AutoImport probably fires whenever the user asks for an automatic scan, and the two features cannot be told apart from the command line. The fix is to read a dedicated "autoimport" key, in the same pattern the neighbouring properties use for "autostart" and "disconnecttwainui". I am dropping the now-misleading comment.

Once this changes, "autoscan" no longer enables import. Any launcher or script that relied on that will need to pass "autoimport" too, which I still need to check. I also need to confirm that the argument parser accepts an "autoimport" key and what a missing key yields, so that the property is false when the switch is absent. A test should show that "autoimport" alone sets AutoImport but not AutoScan, that "autoscan" alone sets AutoScan but not AutoImport, and that both are false when neither switch is given.